The Part040 authorization tests leave the shared host's background services, such as the audit writer and hotel group sync, running after the tests finish. The host also permanently overwrites the two secure web-root parameters. The host should shut down cleanly, and each test should set these parameters itself and have them restored afterwards.

Right now AuthorizationHost builds its IHost lazily and, before starting it, writes WEB_ROOT_EXT_SEC and WEB_ROOT_LOCAL_SEC straight through IPhoneSystem.SetParameter. Those values are never put back. Nothing ever stops or disposes the host either, so its background services keep running after this part's tests end. AuthorizationTestBase already tracks savedParameters and created objects per test, and its SetParameter probably records the old value so it can be restored on Dispose. Setting both web roots there, from the base constructor, fits that per-test cleanup better than changing global state once.

For shutdown, a static class has no hook that xUnit calls at the end. So I define a collection whose fixture's Dispose calls a new AuthorizationHost.Stop. Stop returns early when the Lazy was never created, so it never builds a host just to stop it. Otherwise it stops and disposes the host. AuthorizationTestBase joins that collection, which also runs these tests one after another. A check should show the parameters are back to their earlier values after each test, and that the host stops only when it was started.